The XML doc comments on the client identity-document collections are written in Russian. This covers the current and historical collections, their owners, the active-only flag, the main document, and the find and exist helpers. Developers who do not read Russian cannot tell from IntelliSense or generated docs what these members do. The same is true of the neighbouring identity-document classes, such as the SNILS document. I want these summaries in clear English with the same meaning as before, including the null-when-missing notes and the historical snapshot wording. Code behaviour must not change.

The file holds two collection classes, RClientIdentDocCollection and RHistoricalClientIdentDocCollection. Each is bound by an RReadCollection attribute to a stored cursor, IDENTDOC.GetDocumentsCRS and H_IDENTDOC.GetDocumentsCRS respectively. Every summary on them is in Russian. These cover the classes themselves, the Owner properties, the private ActiveOnly service property mapped to p_nActiveOnly, MainDocument, FindByDocumentType, Find, Exist and the static GetObjectHistoricalCollection(htid). The cause is simply that the documentation was written in one language and the readership now needs another. Nothing in the logic is at fault.

I am translating the summaries in place rather than adding English alongside the Russian. Bilingual comments double the upkeep and tend to drift apart. A separate documentation file would lose the tooltip benefit. The same translation is happening across the related identity-document classes. The SNILS document class gets "The client's SNILS document" and English param descriptions. So this file should match that tone: short, declarative, and keeping domain terms such as SNILS untranslated.

The care is mostly in keeping meaning exact. The ActiveOnly comment says that all documents are read, inactive ones included. Its body is not in view here, but the comment describes the property as a flag that does not restrict to active documents. I will translate it as written and not reinterpret what value it sends. MainDocument is "the active document whose type sorts first". The Russian speaks of the lowest type order, and I want to keep that ordering sense without inventing a field name. FindByDocumentType returns a document that is not deleted, or null. Find returns an equal document, or null. Exist reports whether an equal document is present. The paramref to htid in the historical accessor must survive as a real paramref element, so the docs still link the parameter. Both classes share identical wording for FindByDocumentType and Find, and I will keep them identical in English so the parallel is obvious.

Edge cases are limited to the XML itself. The summary tags must stay well formed and the paramref must stay intact. Any cref or paramref must still resolve, or the build may emit documentation warnings. I will also avoid characters that need escaping in XML.

Other files need the same treatment: the SNILS document and the other identity-document types and their base classes. Those are probably handled in the same sweep. I should check that nothing else in this file, such as the constructors or member bodies I am not touching, still carries Russian comments that would leave it half translated.

There is no behavioural test to write, since only comments change. What should be confirmed is that the project still compiles with documentation generation enabled and raises no new XML-doc warnings. The attribute arguments and method signatures must stay byte-for-byte the same, so the stored-procedure bindings and service property names are untouched.